This conversation model class no longer builds against the current model and utility layer. It still calls local helpers and member names that the rest of the code base does not provide: a lower-case visitor name field, a cast-based archive lookup, wrappers for the extend-info and URL fields, a field decoder, manager and purview checks, a phone-time setter, and the custom-app and leaving-phone senders. The class should compile against the real members and keep the behaviour its comments describe: name building, the purview blanking rule, URL hiding for BaiduBox, and leaving-phone handling.

Today the class goes through a set of indirections that no longer match the model. For the visitor it reads SwtVisitorInfo.cname and SwtVisitorInfo.VisitorName. It fetches archive entries with a cast from VisitorArchivesList.FindItem and reads archivesItem.VisitorName. Extend and URL data come through GetExtendInfo and GetUrlInfo and are decoded by DecodeField. Names are written back through SetCnName. Permissions are checked through IsManager and HasPurview. The leaving-phone path uses SetLeavingPhoneTime, IsCustomApp, Step1_HandleTurnon and SendLeavingPhoneMessage. The neighbouring model files are being moved to the same current API in the same way (CName, SwtTaskList.Get, ToUrlEncode, IsAuth), so this file has to follow or the build stays broken.

The fix is to bind each call straight to the member that exists. The visitor's name becomes SwtVisitorInfo.CName, read and written as a property. Archive lookup becomes VisitorArchivesList.Get, which already returns ModVisitorArchivesItem, and its name is Name. The manager check reads swtItem.IsManager, and the purview check goes to SwtPurviewUtil.CheckOperatorPurview with k29. The BaiduBox test reads BaiduTuiGuangInfo.SourceType. The leaving-phone time is assigned to PhoneTime. The custom-app branch uses LORRARIABusinessUtil.IsSiteMatch and VisirorLeavingPhone, and the general notice goes to DaoServiceCenter.SendChatGetContactInfoNotice. I could write thin local wrappers with the old names, but that keeps a layer nobody else uses. Calling the real members directly matches what the sibling files are doing.

Some points need care. Both cname and visitorName now start from CName. Since the other model file also sends CName as the visitorName key, the model probably has a single name property. This still deserves a look, because the archive lookup is keyed by that value. Both the extend-info and the URL methods now split SwtVisitorInfo.visitorinfoextend on spaces. Field 0 is the URL, and it is used only when there are at least 7 fields. Field 1 is the name, used when there are more than one field and field 1 is non-empty. Both are decoded as Base64 into UTF-8 text.

Convert.FromBase64String throws on malformed input. In the name builder that falls into the existing catch (Exception ex). For the URL method I need to check what the caller does with an exception, since no try sits around the split there. The cname split on '-' keeps its empty catch for a null CName.

The SHENMA branch calls IsAllowKFAutoMsgCheck, and the only form that resolves is on Dao360TGServerPlus, which the 360 branch right below also uses. The message text still says SHENMA. I should probably confirm that the 360 check really applies to SHENMA visitors rather than just accepting that it compiles.

Several things must stay as they are. The leaving flag and time are set before both try blocks. The custom step and the general notice each keep their own try, so a failure in one does not stop the other. A non-manager holding k29 still gets a blank name, leaving only the encoded prefix and Cid. A test should pin down these cases: an extend string whose Base64 field 1 decodes to a comma list, the k29 non-manager blanking, a missing field 1 giving prefix plus Cid, a URL string with fewer than 7 fields returning empty, and a BDTG BaiduBox URL being hidden. It should also check that a throwing LORRARIA step still lets the contact-info notice go out.